A few spots in the items manager are harder to read than they need to be. Several places that spawn the dust effect on a tile reach the effect prefab through a roundabout component lookup on the sound-effects manager. The helpers that scan a tile's children for a tagged child (tile power, tile glow, the item to shake) use vague, inconsistent local names. I want this tidied so the intent is obvious at a glance. Behaviour must not change: the same effects appear in the same places, and the same child is picked.

EvilIdol and the Doll Stab completion handler both spawn the dust effect with Instantiate, passing sfxManager.GetComponent<SFX_Manager>().dust01 as the prefab and the tile's transform from room.roomArrayV[buttNr] as the parent. EvilIdol spawns it once on entry. It spawns it again on each charge it uses while counter01 is above zero, and again in the else branch after DeleteItem. The GetComponent call reads as if sfxManager were a plain GameObject. The plan is to read dust01 straight off sfxManager. That only compiles if the field is already typed as SFX_Manager. If it is, GetComponent<SFX_Manager>() on a component just returns the component itself, and the call adds nothing. I need to check the field declaration first. If it turns out to be a GameObject, changing its type would also touch the inspector wiring, and that is a bigger job than this one.

I want the direct field access, not a cached local or a helper that wraps the lookup. Those would leave the roundabout lookup in place and only hide it. Reading the field directly is shorter and says what it does. If sfxManager is null, the old form throws a NullReferenceException and so does the new one, so failure behaviour stays the same too.

DeleteTilePower, DeleteTileGlow and ItemShake share one pattern. Each takes the tile transform from room.roomArrayV[buttNr], loops over childCount, and keeps the last child whose tag matches ("tilepower", "tileglow" or "item"). Two of them call the transform par and ItemShake calls it tr. All three use gamIt as the index, and that name is unclear. I'll call the transform tile and the index i in all three, so they read the same way and say what is being scanned.

The edge cases stay as they are. The loop never breaks early, so when several children share a tag, the last one still wins. When none match, the result stays null. The comment on DeleteTilePower describes exactly this, and it remains true. I'm not folding the three loops into one shared finder, because this pass is only meant to improve names. Any logic or null handling that comes after each loop keeps the same variable names (tp, glow, item), so nothing downstream has to change.

Nothing else in the file should need edits, because the renames are local to each method. I should still search for any other GetComponent<SFX_Manager>() on sfxManager so the cleanup stays consistent. Other effects read through sfxManager may have the same redundant form.

A test should confirm that nothing has changed. Triggering EvilIdol with charges left should still parent dust under the clicked tile and lower counter01 by one. At zero charges it should still delete the idol and spawn dust. The doll's stab should still spawn dust before the doll is removed. For the child scans, a tile with two "tilepower" children should have the later one treated as the target, and a tile with no tagged children should leave the result null without an exception.